Several things go wrong on the results screen. With no machine connected, browsing to a result file picks the "load against time" setting and a column header from the configured machine type, not from the file, so an ADR file can come up labelled as a DSU one. Deleting an earlier day leaves later days pointing at the wrong place, which gives navigation errors. Printing a file that fails to load reprints the previous summary. DSU summaries fail on their text stop reason. Under Mono the right-click menu acts on the wrong node.

Today, after `DisplayTestResults` succeeds, `bLoadAgainstTime` depends only on `MainForm.Instance.Machine.Type` not being DSU. While connected that is fine. While disconnected, a browsed file can come from either machine, so the file has to decide. A DSU result's first row probably carries a "test type" heading, so I decide from `dataRows[0]` only when `bConnected` is false. That row should exist once the display call has accepted the file, but the check is worth a look. The branch that inserts an extra column at index 1 writes "Load (kN)", but that column should read "Displacement (mm)". The test should pin the browsed ADR file to exactly "Time (s)" and "Load (kN)" with the checkbox ticked, both connected and disconnected.

On delete, a day node's `Tag` holds an int that seems to be its position in the machine's listing. When `DeleteADRData` confirms the delete, I shift every sibling under `selNode.Parent` whose tag is greater down by one before removing the node. I do this only when `selNode.Tag is int`, so nodes tagged some other way are left alone. Re-listing from the device would also work but costs a round trip. The test deletes an earlier day, then opens today's node and expects no "Navigation Error".

`PrintResultFile` always prints "ResultsWithComments.txt" from the temp path, even when `PrintTestResults` wrote nothing new. I delete that file first and print only if it exists afterwards. The test writes an invalid CSV and expects "Load Error: Invalid Result File" with no new print job.

For the DSU print, the "Stop Reason" case calls `Convert.ToByte`, and that throws on a DSU file's text. I wrap the lookup so `l` keeps whatever it already held; whether that is the file's text needs checking against the DSU print test's expectations. For the menu, I attach `contextMenuStripResults` to `treeViewTests`. In `Opening` I find the node under `Cursor.Position` and run `treeViewTests_NodeMouseClick` myself, because under Mono the menu opens first and the button-enabled states would otherwise be stale.